The board's disconnect and capture-ready notifications interfere with each other. Unsubscribing the last disconnect listener stops monitoring even while capture-ready listeners remain, and removing the last capture-ready listener cuts off disconnect notifications. Each kind should keep working for as long as it has any subscriber. Several smaller faults also need fixing. Reading the timed-trigger configuration can throw when the instrument returns fewer fields than expected. The single-event trigger command is sent with a stray comma. A channel whose configuration reply is a quoted empty string is not recognised as disabled.

The disconnect event's add accessor checks `EventSource.IsMonitoring` and calls `EventSource.StartMonitoring()` directly. Its remove accessor calls `EventSource.StopMonitoring()` once `privateOnDisconnected` goes null. The existing comment admits this "also stops capture-ready notifications, since they share the same monitor." The capture-ready remove accessor has the mirror-image fault: it calls the class's own `StopMonitoring()` whenever `privateOnCaptureReady` goes null, with no regard for disconnect subscribers. One shared monitor therefore gets torn down by whichever side lets go of it last in its own category.

I want both paths to start and stop the monitor the same way, through the class's `StartMonitoring()` and `StopMonitoring()` methods. Those probably also attach and detach the register-change handler, and I should confirm what they do before relying on that. Monitoring should stop only when both delegates are null. In the disconnect remove accessor that means checking `privateOnCaptureReady == null`. In the capture-ready remove accessor it means checking both fields. I prefer this to reference counting or a separate monitor per event. The two delegate fields already record exactly who is listening, and testing them for null keeps the rule simple. `Reset()` removes capture-ready handlers through the public remove accessor, so after it runs, monitoring stays up if disconnect listeners remain. Its comment needs to say that. I also need to check that `StartMonitoring()` is safe to call when monitoring is already running, since the add path no longer checks `IsMonitoring` first.

The trigger-config readers split the instrument's reply with `RemoveEmptyEntries` and then index `triggerConfig[0]` and `triggerConfig[1]` unconditionally. An empty or single-field reply produces a shorter array, so those lookups throw. I will check the array length before each index. In the method that fills both sample settings and the event counter, each field that is missing leaves its outputs at the zero defaults already assigned. In the two methods that return bool, an empty array returns false, the same as an empty first field.

`SetSingleEventTriggerConfig(ulong)` formats `TRIG:TIM:EVEN, {systemCounter}`. The comma after the header is not valid SCPI syntax. It should be a plain space before the argument. The channel overload is untouched, and I should check that its own formatting is consistent.

The channel configuration query treats only a literal empty string as "disabled, size 0 on RF_CARRIER." The instrument can instead return a pair of double quotes. Stripping quote characters before the emptiness test covers both forms. It leaves non-empty replies unchanged, because they are only compared here, not rewritten.

Tests should cover the subscription matrix. Subscribe to both events, remove every disconnect handler, and confirm capture-ready still fires and monitoring is still active. Then do the reverse. Removing the last handler of both kinds must stop monitoring, and `Reset()` with a disconnect subscriber present must leave monitoring running. For trigger config, a mocked instrument returning empty, one-field and two-field replies should produce no exceptions, the expected zero defaults and the expected bool results. The command test should assert the exact string `TRIG:TIM:EVEN 123`. The channel test should confirm that both `""` and an empty reply give size 0 on RF_CARRIER.